The visual user management code no longer builds against the current ElreVia Core. Adding a user whose name is already taken must still show the "name already exists" information message and add nothing, and the plug-in has to compile so its user and group tests can run.

In this file, the duplicate-name check in the add-user path calls MessageService.Information without qualification. It relies on a using directive for PELTELOR.ElreVia.Core.SystemInstances. In the current Core, SystemInstances is probably a type that holds MessageService, not a namespace, so that directive fails. The directives for Core.Applications, Core.Compression and Core.UIServices probably no longer resolve either, and nothing here seems to need them. I am dropping all four and calling SystemInstances.MessageService.Information directly, with the same message and resource key. A using static directive would also work, and the sibling editor file takes that route. Here, though, there is only one call, so the explicit form reads clearly.

The group-side file has the same unqualified call and needs the same fix. Its Utilities reference also has to be fully qualified as PELTELOR.ElreVia.VisualObject.Utilities. The leftover _3S namespaces elsewhere have to become PELTELOR. A test should add the same user name twice and the same group name twice. It should assert that exactly two "Information: The name already exists." messages appear and that only one user and one group remain.